The login window does not keep the last-used account on top. When a user logs in with an account other than the current one, the next start still lists the previously current account first in the account list, so they have to pick their account again every time. What is wanted is that whichever account was logged in most recently is stored as the current account (loginNow 1 in accountInfo.xml) and appears first in the next login window. This should hold on both login paths and be covered by a test.

On a successful login, the client can save the account and password through savePassword in accountInfo.xml. Nothing I can see in these two login paths moves the "current" marker, the loginNow flag, to the account that has just logged in. tradeBizUnity.editStatus looks like the call that moves that flag from one account to another, and GlobalData.beforeAccount holds the account that was current. Because the flag never moves here, the login window at the next start probably keeps ordering by the stale flag, and the old account stays at the top.

In both login handlers I plan to compare GlobalData.account with GlobalData.beforeAccount after the saving branch. When they differ, I call editStatus(beforeAccount, account) and then set beforeAccount to the new account. Placing this outside the nested savePassword conditions means the flag moves whether or not the password is remembered. Comparing with beforeAccount first means a repeated login with the same account does not rewrite the file. Both paths need the same block, or the ordering will depend on which path was taken. Whether editStatus behaves sensibly when beforeAccount is empty on a first-ever login, or when the new account has no record yet, still needs a look. The test sidesteps that second case by saving each account before checking the ordering.

The test has a timing issue. The login writes accountInfo.xml on worker threads, once when saving the account and once when making it current. The existing remembered-password test only waits until the file is newer than the start time and contains the account. That can pass between the two writes, and a later read or the next window may then see a half-finished state. I want one helper for both tests. It waits at most 5 seconds until the file was written after a given time, matches a regex, and has not been written for more than 500 ms. The existing test moves onto this helper.

The new test logs in 100002 and then 100001 so that both are saved. It then logs each in again in turn. After each of those two later logins it waits until the file shows loginNow 1 followed by that account's accountAndName and account. This regex assumes that element order inside a record, which I need to confirm against the XML. It then opens a fresh window through Program.CreateLogin and asserts that Items[0] of the account list is that account. I read next.Handle first because the list is probably filled only once the handle exists. Checking both directions shows the flag really moves, rather than one account simply staying first.